The disk maintenance code launches external tools with its own process-spawning routine, which duplicates the one the WinRE reinstaller already uses. Two copies can drift apart in how output is captured and success is judged. Disk maintenance should reuse the single existing tool runner.

Right now DiskMaintenance builds its own ProcessStartInfo with redirected stdout and stderr, no shell and no window. It reads all of stdout, then all of stderr, waits for exit and reports success as exit code 0 along with the combined text. WinReInstaller already has a private Run(exe, args) that starts from the same ProcessStartInfo(exe, args) and returns a ToolResult with Ok and Output. Keeping two runners means any fix to one, such as how output is read or how the result is shaped, silently misses the other. I would rather widen WinReInstaller.Run to internal and call it than pull it out into a new shared helper, since it is one small routine and both callers live in the same assembly.

DiskMaintenance keeps its catch for Win32Exception and InvalidOperationException, which turns a missing tool or a non-Windows host into the error message. That only keeps working if WinReInstaller.Run lets those exceptions escape rather than swallowing them, so I still need to check that. I also need to confirm that its Ok and Output mean the same as before: Ok true only on exit code 0, and Output holding both streams. After this, System.Diagnostics is no longer needed in this file. A test should pin down that a successful tool gives Ok with its output, a failing one gives not-Ok, and a missing executable still comes back as the error message instead of an exception.